When a module has additional types, the module-type display text localizes the primary type correctly, but the additional type names often fail to localize. Only the primary name is lowercased before lookup. Additional types should resolve through localization the same way as the primary type.

In GrabLocalizedString, the primary type name is lowercased before Localize is called, but each entry in AdditionalTypes is passed straight through as type.name. The localization keys are probably lowercase, since the primary lookup relies on that. Any additional type whose name has capitals then misses its key and shows up raw or as a fallback. The fix is to apply ToLower to each additional type name as well, matching the primary path. The comment is updated to say that all type names are lowercased. I am keeping the change that small and not restructuring the concatenation.

The separator logic stays as it is. Comparing against Last() means a type equal to the last entry also skips its comma, and the existing comment already says so. A test should build a module with a primary type and two mixed-case additional types. It should then check that every segment is the localized string for its lowercase key.